The feedback dialog misbehaves in two ways. When the timer that clears the tips fires, or when the one-shot timer that closes the dialog after a send fires, the form is touched from a background thread, which can raise cross-thread errors or leave the dialog stuck open. Separately, sending feedback treats the attached log file as disposable even when it is the user's own file rather than a zip the dialog made, so it probably gets cleaned up too. Both should be fixed.

The callbacks timer_CloseTick and the one that closes the form take an object state argument, so they run on a thread-pool thread and not on the UI thread. Today timer_CloseTick calls ClearTips directly, and the close callback disposes the timer and then sets DialogResult and calls Close directly. Changing form state from that thread is what goes wrong. I'll leave the threading timers in place and move only the UI work onto the form's thread through SafeInvoke with a MethodInvoker, which I still need to confirm exists or add. The close callback keeps disposing the timer on the callback thread, because that call doesn't touch the form. Setting DialogResult and calling Close must happen together in one delegate so the result is in place before the form closes. If the form is already gone by the time a tick arrives, SafeInvoke should probably skip the call rather than throw, so I need to check how it handles that.

In btnSubmit_Click, logPath goes to SendFeedBack as both the log argument and the last argument. That last argument is probably a temp file the service deletes once it has sent. Only the else branch builds a temp zip with PathUtils.GetTempFileName. In the other branch logPath probably points at a file the user already has. I'll track the temp zip in its own tempLogPath, leave it empty otherwise, and pass that as the last argument. I still need to confirm that SendFeedBack treats an empty path as nothing to clean up.

Tests should cover three things. Both timer callbacks should reach the UI through the form's thread. With an existing log file, the cleanup argument should be empty. With a generated zip, it should be that zip's path.